When a worksheet has only one question, the preview does not refresh as I scroll to other forms. Changing the page number to form 2 should show that form's question and its answer key, the same way it works for longer worksheets.

In fPreview, the block that rebuilds the preview when the page number changes only runs if totalQuestions > 1. It calls createWorksheet with pageNum.Value - 1 (pageNum is 1-based, worksheets 0-based) and then createView. With exactly one question that condition is false, so moving pageNum to another form never rebuilds the view and the preview probably stays on the first form. The bound looks off by one. The guard seems meant to skip the rebuild only when there are no questions, so I'm relaxing it to totalQuestions > 0 rather than adding a special path for single-question worksheets. A zero-question worksheet still skips the rebuild.

For the test, I open the window, pick the second numForms option, and generate one question with the other two counts at zero. Then I set pageNum to 2. The question preview should contain pmMultiFormMod.wsEq1(1)(0). The answer preview should contain "1. " followed by wsLetter(1)(0). That shows both panes come from worksheet index 1.